Turning the texture map control off and back on leaves it still reacting to map moves. Each enable adds one more listener, so marker placement repeats on every position change and keeps running while the control is disabled. The control should react once per change, and only while enabled.

OnEnable subscribes OnChangePosition to api.OnChangePosition every time the component is enabled. It then inits every 3D marker against the transform and places them for the current view. Nothing ever unsubscribes. Each disable/enable cycle therefore stacks another copy of the handler, so one move runs it several times. A disabled or destroyed control probably keeps receiving the event too.

I could subscribe once in Awake or Start. But OnEnable already re-inits and re-places markers on every enable, so the natural pairing is an OnDisable that removes the handler. That keeps exactly one subscription while enabled and none while disabled. Removing a handler in C# does nothing when it is not subscribed, so an odd disable order causes no harm. I still need to check that api is always set by the time OnDisable runs. A test should toggle the control off and on, move the map, and check that placement happens once. It should also check that nothing runs while the control is disabled.